The combobox item builders across the HRM business modules call the resource manager's text lookup under several different method names (GetResourceName, GetString, Localization, GetResourceMessage) for what is the same job: fetching a localized display label. This inconsistency makes the code harder to read and maintain. All label lookups for these combobox lists should go through one consistently named localization call.

In this file, the item list for the service types (Momo_Service, MBox_Servie, Ixvilia_Econtract, Weway_Advance, Dalnotix_Pms) gets each label from garreRiaMain.ResourceManager.GetResourceName, passing a resource set (SystemSetting.FTSRES for the first three, SystemSetting.DMPROJECTRES for the last two) and the item's key. Other item builders do the same job through GetString, Localization or GetResourceMessage, each taking a key and a fallback text. The resource manager is being moved to a single name, GetLocalizedText, so every call site has to switch to it. The field definitions are also being moved from CreateField to GetFieldInfo. I keep this change a plain rename: the values, the resource-set arguments and their order stay as they are. I am not merging the five lines into a loop or changing which resource set each item uses.

Edge case: this call passes a resource set plus a key, while the others pass a key plus a default text. GetLocalizedText therefore has to accept both forms, probably through one method with the same string-string signature. I need to confirm that the set-and-key form still resolves against the named resource set and is not read as a key with a fallback. Any remaining callers of the old names also need updating. A test should check that each of the five items keeps its key and still shows the same label it did before.